Tapping "Call us" in the help center fails on devices that cannot open a phone dialer, such as tablets without telephony or simulators. The resulting error escapes the command. The button should do nothing harmful on such devices, and the app should stay stable.

The CallUs command first waits on EnsureConfigurationsLoaded for the Identity group. It then calls Launcher.OpenAsync with a "tel:" Uri built from ContactUsPhoneNumber. On a device with no app that handles the tel scheme, that call probably throws. Because the command is an async lambda in a DelegateCommand, nothing observes the exception, so it likely takes the app down or at least surfaces as an unhandled error. The fix I want is to wrap only the launcher call in a try/catch and swallow the exception, with a comment saying the device cannot open the dialer.

I could check Launcher.CanOpenAsync beforehand. But a check can still pass and the open can still fail, so catching is the more robust choice. I keep the configuration load outside the try, so failures there behave as they do today. Showing the user a message would be nicer, but silently ignoring the failure is the minimal fix. A test should verify that the command completes without throwing when the launcher throws.